The roadway tests check that lookup types such as marking, element, attribute and distance-marker types can be added and read back. They never check that editing one and saving it again actually persists. They also don't check that a roadway type reports only the asset types linked to it. Either gap could hide a regression: an update that silently fails to save, or an asset-type link that isn't filtered by roadway type. I want the tests to cover both, so edits and per-roadway-type asset links are known to round-trip through storage.

The lookup-type test adds a marking type, element type, attribute type and distance marker type. It reloads the attribute with LoadByID and asserts its AttributeType. It checks UnitOfMeasure on a fresh DistanceMarkerType built from only its key. Nothing calls Update on any of these objects, so the save path for existing rows is untested. I'll extend the same test rather than write a new one, because the four objects are already created there. I'll change each Description and call Update through the IComponent interface in a loop, passing the type name as the assertion message so a failure names the culprit. Then I'll read each value back through a new instance that carries only its key, the same way the test already reads UnitOfMeasure. That way the check goes through storage rather than the cached object. For the attribute I'll read back by the key of the originally added attribute, which should be the same row that readAttribute loaded.

The roadway-type test already checks the lane-type and marking-type foreign-key collections, but not RoadwayKeyFK. I'll add a GeneralAssetType with asset type 5. Its AssetType property is reached through a cast to IAssetTypeBase, probably because it is implemented explicitly. That row probably needs to exist before an AssetType row can reference it. Then I'll link AssetType 5 to t's roadway type.

The important edge case is filtering. A collection that ignores the roadway type would still return 1 for t. So I'll also assert that the existing `other` roadway type reports 0. Together these pin down an exact count for the linked roadway type and none for the unrelated one.